The English messages the controller shows in its tip pop-ups and dialogs read badly. Examples are "Send formation task!" shown when sending begins, "Completed send formation task!", "Send formation fail!", "Read task data!", "Send take off command!", "Checksum fail, whether resend formation task?", "Open serial fail!", "Import case successful!" and a dropdown option labelled "Usb". Operators find them ungrammatical and sometimes unclear about whether an action has started or has finished.

The wording should be plain, correct English that says what happened, such as "Started sending the formation task!" and "Formation task sent!". The tests that assert on these messages should expect the new text.

The end-to-end tests drive the program with scripted clicks and waits. They assert on the text of the TipShowForm and MsgDialogForm output lines. In this file, the relay scenarios expect "Send formation task!" when sending starts and "Send formation fail!" once the resends give out. They also expect "Completed send formation task!" on success, plus "Read task data!", "Send take off command!", "Send land command!" and "Write task data!" after the matching buttons. The messages themselves live in the localized strings the program loads, so I am rewording those strings, and the tests have to follow.

The trouble is that several of these read as commands rather than reports. "Send formation task!" appears before anything is confirmed. "Read task data!" appears after the read has been done. I want each message to say where the operation stands. Sending that has begun becomes "Started sending the formation task!", and the result becomes "Formation task sent!" or "Sending the formation task failed!". Finished actions become "Task data read!", "Task data written!", "Take-off command sent!" and "Landing command sent!". The dialogs need the same treatment: "Check failed, resend the formation task?" and "Some devices are not running (device numbers:N), take-off has stopped, continue taking off?". Among the others, "Usb" becomes "USB" and "Open serial fail!" becomes "Cannot open the serial port!".

I could make the assertions looser, for example by matching only a prefix, but the tests exist to pin down exactly what an operator sees. So I am updating the expected literals one for one. I am not touching the retry count, the checksum and RunTasker counters, or the relay and drone log assertions, because the behaviour does not change.

One detail needs care. The failed-upload check uses DoesNotContain on part of the success text, so it has to change from "Completed send formation task" to "Formation task sent". If it kept the old substring, it would pass vacuously. The device-numbers dialog is matched with a regex, so I need to keep its parentheses and question mark escaped. The new hyphen in "take-off" is fine unescaped. The Chinese retry log "重新发送命令，times:3" is a log line, not a UI message, so it stays as it is.

Outside this file, the serial, USB, auto-sort and import tests assert on these and similar strings and need the same edits. The string table, and probably the other language tables, also need a look so that the keys still resolve. The tests should pin down the exact new text of each tip and dialog, and that the success text is absent on the failed path. The new dropdown caption should be checked too.